The tree view code checks arguments and casts types through several scattered helpers, such as TypeHelper.TryCast, ServiceLocatorHelper.IsNotNull and Utils.Argument.NotNull. Move these checks onto one shared helper so the tree views follow a single convention. Tree behaviour must stay the same.

This tree view builds its list of SeeElectrical locations. It declares an IProject local and fills it with TypeHelper.TryCast on rootObject. It ignores the result, passes project to ElectricalLocationService.GetSeeElectricalElectricalLocations, and wraps the output in ToList. The sibling AutoCAD and EecOne tree views do the same thing, except that EecOne casts to the concrete Project rather than IProject. Other tree classes check arguments through ServiceLocatorHelper.IsNotNull or TypicalManager.Utils.Argument.NotNull. That gives three helpers for one concern. I am moving all of them onto Guard, with Guard.Cast taking the place of TryCast.

Here I only swap the call and keep the generic argument and the out parameter as they are. I still need to check that Guard.Cast has the same signature and the same non-throwing behaviour as TryCast. If it threw on a mismatch, a rootObject that is not an IProject would fail at this point instead of reaching the service. Whether that unchecked path is correct is a separate question from this consolidation. The sibling files need the same swap, and any usings that become stale need cleaning up. A test should confirm that an IProject root still gives the same location list as before.